Scene names, store links and other fixed values are hard-coded as literal strings and numbers across the game's scripts, including this menu handler. Renaming a scene or changing a store link means hunting down every copy, and a single typo fails only at runtime. Each value should be defined once in a shared place and referenced from everywhere.

This handler switches on GuiActions. RateUsFromMenu and ExternalAd open Play Store addresses written inline. Scores, MoreApps and AboutUs load scenes by typing their names as strings. Other scene names are repeated in other scripts, for example in the main-menu checks in GameManager and the level-selection script. If a scene is renamed in the build settings and one copy is missed, SceneManager.LoadScene fails at runtime. I want these values in the shared Constants class in Torvotor.DrumsRealGame.Utils, under ScenesNames and GameModel. A local const in each file would still leave duplicates across files.

The scene constants must hold exactly the current strings, or the scenes stop loading. The same goes for the URLs. The Constants namespace probably needs a using directive here unless this file already has one. The same sweep also covers level scenes, song names, timing margins and level counts in other files. A test, or a quick manual pass, should load each of these scenes and open each link to confirm the values match the build settings.